When the example harness builds a fresh game world, no "GameStart" hook fires. Mods listening for it never reset, and state from an earlier world, such as the escape-menu flag, carries over. Each new world should begin a clean match that hooks see.

Right now the setup routine switches Photon to offline mode, clears sent events, creates the Game object with PlayerManager and GameManager, creates the BepInEx_Manager loader with the Plugin, and runs one Host.Frame(). It never tells subscribers that a game has begun. Code that listens for the GameStart hook through GameModeManager therefore never gets the signal in this harness. EscapeMenuHandler.isEscMenu is static, so it probably keeps whatever a previous world left, and the next world can start thinking the escape menu is open.

I'll reset isEscMenu to false beside the other static resets, before any objects are built. The hook should fire only after the first Host.Frame(), because the plugin has to be loaded and its hooks registered before GameStart goes out. I still need to check that GameModeManager's hook registry is itself reset between worlds, or handlers could pile up. A test should build two worlds in a row. It should assert that a GameStart handler runs once per world and that isEscMenu is false at the start of the second world, even if the first world set it.